When a model is modified, the distribution dialog cannot offer to keep each task's own distribution; it can only overwrite them with one choice. Re-import change records also have no agreed values for "this side has no task" or "project properties." Some template types whose three-point inputs are plain numbers cannot be identified. These gaps should be closed.

The distribution-type enum stops at `Manual = 13`, so there is no value for leaving each task's existing distribution alone when a model is modified. I add a value after it, explicitly 14, so no existing number moves. `TaskTemplateType` ends at `PlusMinusExplicitTimeEstimation = 3`. The dialog probably needs to decide percent handling by template type, and Beta, truncated gamma with probability, and the step low/high variants take plain numbers in their three-point columns. I append those members so they continue after 3 and leave the existing values unchanged. Whether anything persists these numbers still needs a look.

For re-import change logs, the options are bare -1 and -2 literals scattered through the code, or a small internal enum. I choose the enum. `NoIndexUniqueID` is -1 and stands for the side of an added or deleted task. The project-properties index and unique ID are both -2, which C# allows. Tasks use 0 and up, so these values cannot collide with a task. The callers in re-import and the dialog still have to be switched to these values. A test should check that a deleted task's new side and an added task's old side carry -1, that the properties record carries -2, and that the existing enum values are unchanged.